The help desk business code builds its result collections by hand in many places. It creates an empty typed collection, calls AddRange, and then returns it. The same few lines appear in every method that returns notes, auto-log entries, ids or infos. Looking up a work order also always returns the base type, so a caller that needs an Incident or Assignment has to check the type again afterwards. I want these notes and auto-log methods to follow one shared, shorter pattern so the class stays readable and consistent with the rest of the help desk service. Results and permission checks must not change.

Today each note accessor does the same thing by hand. GetWorkOrderNotes, GetQueuedMessageNotes, GetAllAutoLogEntries and GetAllWorkOrderAutoLogEntries each new up a WorkOrderNoteCollection, WorkOrderAutoLogEntryCollection or AutoLogEntryCollection, call AddRange with a LINQ query over the DAO, and then use or return it. The first three then call DemandView over the collected WorkOrderIds. GetAllWorkOrderAutoLogEntries calls DemandView on the single id before querying. FindWorkOrderDescription and FindLastWorkOrderNote call FindWorkOrder only to prove the work order exists, which throws WorkOrderNotFoundError if it does not, and pass its Id to DemandView.

The sibling files use a shared generic helper, Collect<TCollection, TItem>, that fills a typed collection from a sequence. FindWorkOrder is also becoming FindWorkOrder<T>. It uses an `as T` cast and throws WorkOrderNotFoundError when the stored row is missing or is not a T. Since the old non-generic FindWorkOrder goes away, this file has to use the new signature. Both calls here only need existence, so I ask for FindWorkOrder<WorkOrder>. That keeps the old behaviour, because every stored row is a WorkOrder. Asking for Incident would wrongly reject assignments.

I collapse the new-then-AddRange pairs into a single Collect call. I prefer this to keeping AddRange and only tidying it. The point is that all help desk methods build results the same way, and the other files are already moving to Collect. For GetAllWorkOrderAutoLogEntries the local variable disappears and the method returns the Collect result directly. The ordering stays as it is: OrderByDescending on CreatedOn, then ThenByDescending on Id.

Edge cases to keep in mind. In GetAllWorkOrderAutoLogEntries the DAO yields WorkOrderAutoLogEntry items, but the method fills an AutoLogEntryCollection. So the type arguments must be AutoLogEntryCollection and AutoLogEntry, and the query's elements have to be accepted where the helper expects AutoLogEntry. That probably relies on WorkOrderAutoLogEntry deriving from AutoLogEntry and on IEnumerable covariance. I need to confirm Collect's constraints allow this. The other calls pass WorkOrderNote and WorkOrderAutoLogEntry directly. I also have to make sure Collect enumerates the query exactly once and before DemandView runs, as AddRange did. Otherwise the DemandView over notes.Select would see an empty or lazily re-evaluated set. The null filter in GetWorkOrderNotes stays, so ids with no stored note are still skipped silently rather than throwing.

Anything else calling the old FindWorkOrder needs the type argument too. The other files already do this. Any remaining callers elsewhere still need a look. The shared base needs whatever using directives Collect requires, and that seems to be in hand next door.

Tests should pin down a few things. GetWorkOrderNotes skips missing ids and still demands view on the found notes' work orders. GetQueuedMessageNotes returns only queued email message notes. GetAllWorkOrderAutoLogEntries keeps its descending CreatedOn-then-Id order and returns the AutoLogEntryCollection type. FindWorkOrderDescription and FindLastWorkOrderNote still throw WorkOrderNotFoundError for an unknown id and still work when the id belongs to an assignment or an incident.